The processing methods the notification dispatcher calls for each incoming entity have cryptic names, `bp` and `bq`, so the dispatch code and its comments say nothing about what each call does. Anyone tracing how a category, product, transfer or invoice gets handled has to jump into the processor to find out. The transfer case is worst, because the sending and receiving branches use different methods whose names do not show the difference. I want these calls to read as plain Spanish names that match the rest of the codebase, with no change in behaviour.

Today the dispatcher switches on the entity name, maps the line into a typed object with `BaseUtil.MapProperties`, and calls `pro.bp` with different argument lists. Categoria passes the path base and Producto passes the log label and a status row. Talle, Color, Material, Proveedor and Cliente pass the line number. Ingreso passes the terminating line, and PrecioPorLista, Caja and Factura pass only the object. Transferencia is the one place that branches. When the origin branch matches `Cache.Configuraciones.nroSucursal` it calls `bp`. Otherwise, if the destination matches, it calls `bq`, and a transfer that names neither side is only logged. The comments already explain this flow, but they have to say "bp" and "bq", which tells the reader nothing.

The problem is naming, not logic. `bp` is an overload set that processes each entity type, so I'm calling it `Procesar`. `bq` only appears on the receiving side of a transfer, where this branch has to fit its handling to what the sender did, so `ProcesarCoordinada` describes it better than a bare second overload would. I thought about giving every entity its own method, such as ProcesarCategoria or ProcesarProducto. That would touch far more code for little gain, because the overloads already dispatch on type. Keeping one overloaded name keeps the change mechanical.

Because this is a rename, the processor class itself has to change too. Every `bp` overload becomes `Procesar` and `bq` becomes `ProcesarCoordinada`. Any other callers in the project need the same update, and I still need to search for them, including callers reached through reflection or strings, which the compiler won't catch. The comments in this file that mention `bp` and `bq` also need updating, both the one on the product status row being added before processing and the ones on the Ingreso terminator and the transfer branching. Otherwise they would point at names that no longer exist.

The overloads are the edge case to watch. Renaming them all to the same name keeps the same overload resolution only if I rename the whole set at once. If some `bp` overloads were left behind, or an existing method already called `Procesar` has a clashing signature, a call could bind to a different method without any error. The transfer case matters most here. `Procesar(transferencia, pathBase, etiquetaLog)` and `ProcesarCoordinada(transferencia, pathBase, etiquetaLog)` take the same arguments, so mixing them up would compile cleanly and swap the sending and receiving behaviour.

Nothing else about the control flow changes. The product status row is still added to `Cache.LogSucursales` before processing, so products whose processing throws still appear in the log. The Ingreso call still passes either "FinDefinicion" or null when the file ends early. A transfer that names neither branch still goes down the log-only path.

For tests, the useful thing to pin down is routing rather than the rename itself. For a Transferencia line, a test should check that the origin-branch case reaches `Procesar` and the destination case reaches `ProcesarCoordinada`. One or two entity types with distinct argument lists, such as Producto with its status row and Ingreso with the trailing line, should still reach the right overload and get the same arguments as before.